In the boss beam-end script, the field `isDeath` reads like a yes/no flag, but it is an integer that moves through several stages of the death sequence. That name misleads anyone reading the logic. The field should have a name that says it tracks a staged state, and behaviour should stay exactly as it is.

In beamEnd the private int `isDeath` starts at 0. It is set to 1 when a `BossChildHealth` child reports hp at or below 0. In the same Update pass, 1 becomes 2, and while it is 2 the transform moves forward one unit each frame as the rising kill motion. Because it holds three values, an `is` prefix suggests a bool and hides that it is a stage counter. I'm renaming it to `deathState`, which fits the 0/1/2 progression. I'm not turning it into a bool or an enum here, because the goal is a rename with no change in behaviour. That matches the other renames I'm doing across the boss scripts, such as `turretMovement`, `newOrb`, `cosAngle` and `particles`.

The field is private, so every reference sits inside this class. The Korean comments on the branches stay as they are. Nothing external reads the field, so no serialized or inspector data depends on the old name, though that is probably worth a quick check. A behaviour check should confirm the beam still starts moving forward on the frame its child's hp reaches zero and keeps advancing after that.